In the SQL validation code, the `LooksLikeSql` helper keeps its lowercased input in a local called `loweredEssence`. The name is odd, and it makes a short heuristic harder to read than it needs to be. Give the variable a plain, descriptive name and leave the behaviour exactly as it is.

`LooksLikeSql` trims the incoming text and lowercases it with `ToLowerInvariant`. It stores that result in `loweredEssence`. If the value starts with "select " or "with ", it returns true right away. Otherwise it loops over a keyword array and adds one to a score for each keyword the text contains. The "Essence" part of the name is unclear and tells the reader nothing. The variable is simply the trimmed, lowercased input, so `lowered` says what it is. I could also split the trimming and lowercasing into separate steps or inline the expression at each use. Both would spread the change further for no gain, so a plain rename is the smallest fix.

The variable is local to this method. Its uses are the two `StartsWith` checks and the `Contains` call inside the keyword loop, and all three have to be renamed together so nothing still points at the old name. Nothing outside the method should need to change. Behaviour stays the same. Existing tests, if any cover this heuristic, should keep passing: text starting with "select " or "with " returns true, and keyword matches still add to the score.